The CPU step of the wizard's module collection names its redundancy states differently from how its own comments describe them. The comments speak of a "Redundancy" option and of a "Standard" CPU, but the code uses other enum names. The code should use the same wording as the comments, so the intent is clear to readers. What it does must not change: a redundant CPU still counts as two modules and a standard CPU as one.

Today `GetRedundancyState` checks whether `targetModel.Options` contains `TargetCpuFeatures.SupportRedundancy`. If it does not, it returns `Standalone`; otherwise it returns `SupportRedundancy`. The caller passes that state to `getNextoCpuIdentification.Execute` and sets `cpuModuleCount` to 2 only when the state equals `SupportRedundancy`. The comments say "Redundancy option" and "Standard", so the code and its wording disagree. I want the code to use the Standard and Redundancy names. The `TargetCpuFeatures` enum gets matching aliases that carry exactly the values of `Standalone` and `SupportRedundancy`. Because the values are the same, the `Contains` test, the equality check and the value handed to `Execute` all stay the same.

I could instead rename the enum members outright. That would force every other user of `SupportRedundancy` and `Standalone` to change at once. The module collector and the power-supply provider elsewhere are picking their own alias names in this same change, so adding aliases is the less disruptive route. A test should pin down two things. A target whose options include the redundancy flag yields a required CPU module count of 2, and one without it yields 1. The state passed to `Execute` should equal the numeric values it had before.